Editing an existing storage sends a PATCH to the storage's endpoint, but the body it sends is the one built for creating a storage. Updates should send a body that fits a partial update, so that changing a storage's name or mountpoint works as intended and does not act like a create.

Right now the update method sends a PATCH to API/files/v1/storages/{storage_id}, and it builds the request by hand because HttpClient on .NET Framework 4.7.2 has no PatchAsync. The body, though, comes from Helpers.CreateStorageJson(name, mountpoint), which is the create payload. That is probably the cause: a create body likely carries fields the server rejects or overwrites on a PATCH. I could add an "update" flag to CreateStorageJson. A separate Helpers.UpdateStorageJson with the same (name, mountpoint) signature keeps the two shapes apart and leaves existing create callers untouched.

The helper has to be written in the Helpers file. It needs a look at what fields the PATCH endpoint expects for name and mountpoint. The request construction, headers and storage_id path stay as they are. A test should capture the serialized body sent to the PATCH endpoint and check that it matches the update payload, not the create one. It should also check that the method is still PATCH and the path still contains the storage id.